Data cubes need to be saved to and loaded from files that store each time layer in the same binary float grid form we already use for single rasters: a small text header plus 4-byte float cells. Today the raster binary reader and writer only work on whole files. The header goes to a separate file derived from the file name, and the cell data is read and written only inside the full load and save. Cube code therefore cannot reuse this logic for one layer at a time. The single-raster format must keep reading and writing exactly as before.

The raster binary IO class does everything in its `load` and `save`. In load, the header parsing loop reads values such as ncols and nrows, and sets `_lsbfirst` from the "byteorder" key. The `Raster` is only built later, in the else branch of load: `new Raster(rows, columns, false)`, then `describeRaster()`, then `readData`. Save opens a `StreamWriter` on `headerFile(writer.FileName)` and writes the header lines inline. It then wraps the file stream in a `BinaryWriter` and writes every cell as a float, row by row. The cube IO work needs these same steps against streams it controls, for example one layer at a time, and none of them can be reached on its own today.

My plan is to move raster creation and `describeRaster()` to the end of the header parsing method. Anything that has parsed a header then has a sized, described raster ready to fill. The else branch in load keeps only `readData`. I still need to check the if branch above it. After the move the raster is always built during header parsing, so that branch must not build a second one or depend on the raster being missing. Once the header is parsed, a public `readBinaryData(BinaryReader, bool lsbfirst, string filename)` can set the byte order and hand off to the existing `readBinaryData(reader, raster, filename)` overload. This lets a caller that knows the byte order from its own container skip the byteorder key.

For writing, I will pull the header lines out into `writeHeader(StreamWriter)` and the cell loop into `writeBinaryData(BinaryWriter, string filename)`. `save` then calls both, keeping its file handling and the try/finally that closes the stream. I could instead make cube code build a temporary `Raster` and call `save` on a scratch file. That would force a header file per layer on disk and extra copying, so exposing the two halves is cleaner. The filename argument to `writeBinaryData` is unused for now, but it matches the read side and the existing `readData` signature.

The output must stay byte-identical. The header keeps the same keys, the invariant culture, and the "R" round-trip format, and it still reports byte order from `BitConverter.IsLittleEndian`. That matches the floats that `BinaryWriter` produces only on little-endian machines, since `BinaryWriter` always writes little-endian. Data is flushed at the end of `writeBinaryData`, while closing the stream remains `save`'s job, so a caller writing several layers into one stream can keep it open.

Tests should cover two things. First, a single raster saved and loaded through this class must round-trip unchanged, including the null value and extents. Second, the new cube round-trip test must pass for the binary cube format: values, xllCorner, the end date, and a cell deliberately set to the null value all have to come back intact.